Call sites in the Direct3D11 graphics library name shader stages in mixed ways: VertexShader, VertexShaderStage, PixelShaderStage, DomainShaderStage and so on. The vertex-texture binding in this renderer should use the same single stage-flag naming as the rest of the library, so bindings are consistent and readable.

Right now this block binds the vertex texture to vertex-shader slot 0, with its PointClamp sampler in the same slot. Both calls pass ResourceBindingStageFlags.VertexShader. Elsewhere the same enum is spelled several ways for the same stage: VertexShaderStage in one file, VertexShader in another, plus PixelShaderStage, DomainShaderStage and HullShaderStage. The library is settling on the short member names Vertex, Pixel, Hull and Domain. So here I only swap both flags to ResourceBindingStageFlags.Vertex. Keeping the old name next to the new one would keep the inconsistency alive.

Slot 0 and the PointClamp preset stay exactly as they are. The comment still holds: the vertex slot stays separate from SpriteRenderer's pixel-shader slot 0. The other callers change along with this, including their sampler, render-state and render-phase presets. Any remaining users of the old flag names probably still need a look. A useful test draws with the vertex texture and checks that it is still bound and sampled in the vertex stage only, not the pixel stage.